The "Programs Cache" section misses app cache folders under LocalAppData\Packages, such as each app's Cache or AC\TempState folder. Scanning reports nothing for them, and cleaning leaves them in place. Scan and clean should cover every file inside folders with those names at any depth, while other folders next to them, such as Settings, stay untouched.

ScanSection already accepts a foldersList argument, but the body only walks dirs, a directory plus pattern searched recursively, and filesList, for files that exist now. Nothing ever reads foldersList, so the folder rows for Programs Cache are silently dropped. That is why the section's size and count leave out the Packages caches. I'll add a loop over foldersList rows. Column 0 is the parent and column 1 is a folder name. IO.GetDirectoriesInDirectory with SearchOption.AllDirectories finds every folder of that name at any depth, which catches nested ones like AC\TempState. For each match, IO.GetFilesInDirectory with "*.*" recursive collects the files. They go into filesToCopy, and settings.size and settings.filesCount are updated the same way the dirs loop does it. A null return from either call means nothing to list, so I skip it.

I'm deliberately not de-duplicating, to match the documented behaviour. A folder of the target name nested inside another one would be counted twice, which is consistent with the summary, and I'll extend the summary to describe the foldersList rows. The clean path probably works from the recorded scan list, but that still needs a look. A test should build files in Cache, Cache\sub and AC\TempState plus a sibling Settings file. It should assert 60 bytes and 3 files for both scan and clean, that exactly those files are listed and deleted, and that the sibling survives.